The layout engine needs per-element state on FoElement in Dalronia.Xml.Document.Elements that it cannot attach today. It needs a stable identity for keying cross-reference maps, a place to collect footnotes under their nearest open ancestor, and a list of elements whose references are registered when that element's box is placed. Without these, cross-references and footnotes cannot be resolved.

The formatting code now reaches into FoElement for an Id, Footnotes and LinkedElements. It does so through the fully qualified Dalronia.Xml.Document.Elements.FoElement, probably because another FoElement type is visible in that namespace. The resolver keys pageReferences and the per-content BoundsMap by element Id. The footnote gathering code attaches footnotes to the owning ancestor. Box placement iterates LinkedElements to call RegisterReference. None of these members exist on this class yet, so I add them here. The Id comes from a static counter bumped with Interlocked.Increment in a field initializer. That makes every instance unique even if elements are built on several threads, and it is cheaper than hashing or keying by reference.

Footnotes and LinkedElements stay null until someone needs them, and both callers already check for null. One thing still needs a look. The footnote code assigns new List<FoElement>(), but I declare these properties as List<IXmlNode>. List is invariant, so that assignment probably won't compile unless that FoElement resolves to something compatible. I need to check which type those callers really mean. A test should confirm that two new elements get distinct, increasing Ids and that both lists start out null.